When an SDF import finishes, the bus configuration files that sit next to each imported .trc (the matching _RTICANMM.cancfg, .lincfg and _FRCT.flxcfg) should be attached to the variable description as related files created by BusNavigator. This behaviour has no test. The lookup path is also joined with a hard-coded backslash, so on a system whose separator is not a backslash the files are never found. Please make the lookup use the platform's separator and pin the behaviour down: SDF imports gain exactly those files, and imports from other creators are left alone.

The end-conversion handler walks the description's related files. For each entry whose FileType equals "trc", ignoring case, it builds a base name from the directory plus the file name without its extension, then probes for suffixed siblings such as filename + "_RTICANMM.cancfg" with File.Exists. The base name is joined with a literal "\\". On Windows that works. Elsewhere, for example a test temp directory on Linux, the probe path is wrong and nothing is added. I am swapping the literal for Path.DirectorySeparatorChar. I am not switching to Path.Combine, because the existing comment notes that a bare file name gives an empty directory and a root-relative "\app". Path.Combine would turn that into a plain relative name, which is a quiet change in meaning I don't want to make here. I will keep that comment, less its remark about the hard-coded backslash.

The test drives the real event path. It creates a DatabaseManagerClass and raises OpenDatabase so the adapter subscribes to the DatabaseClass. It then raises EndConversion with VD_OPERATION_IMPORT for two descriptions. Each description carries a single TRC related file pointing at app.trc in a fresh temp directory. One has CreatorName "SDF"; the other has "A2L".

The directory holds app_RTICANMM.cancfg, app.lincfg, app_FRCT.flxcfg and a decoy, other.cancfg. The test asserts three things:
- After the original TRC entry, the SDF description gains exactly the three matching files, in cancfg, lincfg, flxcfg order.
- Each added file has the expected FileType and CreatedBy "BusNavigator".
- The decoy, which does not share the trc's base name, is not picked up, and the A2L description keeps its single related file.

That last check is meant to pin the creator filter. I should confirm in the handler how it decides a description came from SDF, probably via CreatorName, before relying on the assertion.

The temp directory is deleted at the end of the test.